The multipolygon's Intersects checks, both the plain one and the one with a tolerance, currently decide their answer by OR-ing six separate engine relation tests: crosses, overlaps, contains, within, touches and equals. That union is not guaranteed to cover every way two geometries can share a point. It also runs up to six native calls per query. Intersects should follow the standard definition, true exactly when the geometries are not disjoint, for both overloads. The points geometry has the same need, and both types should agree on the semantics.

Right now both Intersects overloads on the multipolygon get the native CGeomBase for the argument through gm_GetGeomBase. They cast m_native to CGeomBase via CMultiPolygon. Then they OR the results of _IsCrosses/_IsOverlaps/_IsContains/_IsWithin/_IsTouches/_IsEquals, or the "2" variants that take a tolerance, checking each for == 1. The trouble is that intersects is defined as "not disjoint". Assembling it from the other predicates only works if their union matches that exactly. Any gap or inconsistency in how the engine handles some pair of geometry types, such as mixed dimensions or degenerate parts, would produce a false negative. It is also up to six native evaluations for one question.

The engine already exposes _IsDisjoint and _IsDisjoint2. I'll compute num as 1 when the disjoint call returns 0, and keep the rest of the method, the `if (num == 1)` result path, as it is. One thing I am relying on is that the disjoint functions return 0 for "not disjoint". The old code compared against 1, so I'm assuming a 0/1 convention. If the engine ever returns some other value, such as an error code, then "== 0" would treat it as disjoint. That needs a check against the native declarations. The tolerance overload should pass tolerance straight through to _IsDisjoint2, the same way it went to the other "2" calls. The points class gets the same rewrite, along with its doc comments, so the two types stay consistent. Other geometry classes probably need a look for the same pattern.

Tests should cover multipolygon pairs that overlap, touch at a boundary, nest fully in each other, are equal, and are disjoint. They should also cover a near-miss that only intersects within the tolerance. In every case Intersects should equal the negation of Disjoint.